The account transactions listing fails when no account results are available. The filter and the later lookups index straight into the account map, so a query without account data breaks instead of returning rows. It should still return transactions when account results are absent. Rows with an unknown account type should be treated as time account rows. A row should pass the privileged check only if the user holds the privileged-unapproved right for its membership. Separately, the single organizational unit query should select entries by membership validity in the view period and unit alone, no longer also by transaction time.

Today `filteredTransactions` keeps a row only when `accounts.ContainsKey(t.AccountId)`. The privileged check then reads `accounts[t.AccountId].IsPrivileged`, and the construction loop tests `accounts[t.AccountId] is UnitAccount` to decide between unit and time rows. Every one of these assumes `accounts` is non-null. When there are no account results the map is probably null, and the first `ContainsKey` call throws. I will keep the existing membership test, but apply it only when `accounts` is non-null, and let every row through the membership part otherwise.

The privileged clause needs care. With a map, a non-privileged account is enough, and otherwise the user needs `ReadPrivilegedUnapproved`. Without a map I can't tell whether the account is privileged, so the fallback is the stricter path: `(accounts != null && !IsPrivileged) || TryAssertResourceMembershipRight(..., ReadPrivilegedUnapproved)`. A null map therefore forces the privileged right check. `getAllWorkpasses` still short-circuits the whole check, as before. In the loop, a null map sends every row down the `TimeAccountTransaction` branch, which already says "We assume it's a time account". That is simpler than inventing a third kind. The comments need rewording to say that filtering by account happens only when results exist.

In the single-unit branch of the predicate, I drop the `TransactionTime.InDateTimeRange(QueryContext.ViewPeriod)` term and keep the membership validity and `Oid_OUId` conditions. This probably brings the branch in line with how the other branches choose rows. I still need to check that. It widens what the query returns, so I also need to check that the period handling in the running-sum code still gives the totals the comment describes. The comment above the predicate should describe only the remaining conditions.

Tests should cover these cases. A null account map returns rows without throwing, and all of them are built as time account rows. With a null map, a user without `ReadPrivilegedUnapproved` gets no rows unless `getAllWorkpasses` is set. With a populated map, rows for missing accounts are still dropped and the privileged and unit logic is unchanged. For a single organizational unit, an entry whose membership is valid in the period but whose transaction time falls outside it is now returned.